Tolerance values are hard-coded as literals across the maths and geometry code: 1e-8 in the Euler angle, quaternion and double comparisons, and 0.0001 in the geometry checks. They should be read from one shared setting. That way the tolerance can be changed or tuned in one place, and the code stops drifting out of sync.

EulerAngles.NumericalToleranceEquals compares Roll, Pitch and Yaw one by one. If any absolute difference is greater than 1e-8 it returns false. The same 1e-8 literal is repeated in the quaternion comparison, in the double NumericalToleranceEquals, and in IsInsideWithinNumericalTolerance. The geometry project repeats 0.0001 and the 0.1-degree angle the same way. Nothing ties these copies together, so changing the precision means hunting down every one.

I'll replace each literal in this method with Settings.NumericalTolerance. The strict greater-than stays as it is, so a difference exactly equal to the tolerance still counts as equal here. The double extension uses a strict less-than, which is the opposite at the boundary; I'm not changing that. Settings.NumericalTolerance has to exist in this namespace with the value 1e-8, or existing results shift. A test should check that angles differing by just under and just over the tolerance compare as equal and unequal, and that the result matches what it was before.